Two problems in the FDM report handlers. First, a BAM resistance test request with a node ID that matches no known BAM crashes the handler instead of returning an error. Second, setting a string's commissioned status always marks the string as operational, even when it is being decommissioned. The resistance test should fail cleanly with an error code, and only commissioning should make a string operational.

In the BAM resistance test handler, I look up the BAM with FindBAMByNodeID using pRequest.BAM_NODE_ID and then read BAM_BO.Data straight away. An unknown node ID probably makes the lookup return null, so that read throws. I want to return false with a filled-in response instead, the same way this handler reports other failures. That means setting ReturnCode to VTRAconstantDataIOError and giving a short description saying the resistance test command failed. I could guard only the Data access, but the later code likely needs the BAM object as well, so exiting early is cleaner.

In the commissioned-status handler, I copy pRequest.StringCommissionedStatus into StartupEngineerData and then always set OperatingModeAttributes to Operational. That is wrong for any status other than Commissioned, so I only set it when the status is Commissioned. Otherwise I leave the mode as it is, because I don't know the right non-operational mode for each case. Tests should cover an unknown BAM node ID returning that code, and a non-commissioned status leaving the operating mode unchanged.